Some comments in the placeholder skill states have gone stale. The element and ninjutsu placeholders say that a specialist will replace them, and a "final five" banner sits above FiveStylePlaceholder. These notes no longer describe the code and now mislead readers. Tidy them so the comments say only what each state does.

ElementPlaceholder carries a comment saying each specialist will replace it and that every primary is live until then. VaultPlaceholder's comment says "Specialist 2 replaces this." A "=== final five ===" divider sits above FiveStylePlaceholder. These read like planning notes and do not describe behaviour. Elsewhere the project is getting a cleanup pass at the same time: stray source-region markers are being dropped, and vague names like t1/t2/t4 and fa are being renamed. So this is the same pass applied here. I'm keeping the first sentence of each comment, since it still describes the state: a bounded blast in the element's colours, and a short launch in the move direction. I'm dropping the forward-looking clauses and the banner.

I'm not renaming the classes away from "Placeholder". They are probably referenced from skill registration elsewhere, and a rename would widen the change. This is comment-only, so nothing compiles differently and there is no behaviour to test.